The comments in the background work detector still call the nodes they refine "endpoints". This detector deals with background work: timers, delays, queue reads and Hangfire or Quartz job registrations attached to hosted work. Calling those nodes endpoints is misleading, because readers expect request handlers. It also clashes with the code's own naming, such as `WorkOf` and the local `work`. The doc comments and inline comments should describe these nodes as units of background work, in grammatical English, with no change in behaviour. Anyone reading the refinement rules then gets a consistent picture of what is being refined.

Right now the comments in this detector say "endpoint" wherever they mean one of the background work nodes. The summary on `VisitOperation` talks about delays and queue reads "inside an endpoint". The timer branch explains that only the first endpoint counts, unlike a PeriodicTimer, which refines every endpoint of the type. The `Task.Delay` and queue-read branches and the summaries on `Refine` and `WorkOf` use the same word. The code does not match that word. It asks `sink.Nodes.ContainsKey(IdFor(ownerId))` to decide whether the owner is already a piece of work, the helper is called `WorkOf`, and its result lands in a variable named `work`. The comment vocabulary is probably left over from an earlier framing and has drifted away from what the detector handles.

I'm changing only comment text, not identifiers. `WorkOf`, `IdFor`, `Refine` and `StartSpec` already read correctly, and renaming any of them would cause churn for no gain. Going the other way and renaming the code to match "endpoint" would push the wrong term deeper into the code. I'm using "piece of work" because it reads naturally in the singular and the plural ("the pieces of work of its type"). It also lines up with the name of `WorkOf`.

The phrase needs some care to stay readable. "An endpoint's body gives that endpoint its interval" would become clumsy as a double possessive, so I'll write "a piece of work's body gives that work its interval". The `WorkOf` summary mixes a singular and a plural case ("already a piece of work, or else the pieces of work of its type"), and both must agree with the whole-type and hosted-service distinction the comment already draws. The timer comment has to keep its contrast between the first piece of work and every piece of work of the type, because `FirstOrDefault` with `wholeType: false` depends on it. The article also changes from "an" to "a" in every spot where it directly precedes the noun.

In the same pass I'm fixing two other stale comments elsewhere in the analysis code. The `FragmentSink` suppression justification should name the access draft, not the access extractor. The touch comment in `DataTouchDetector` should say that touches go into a set and a repeat is kept once, not appended to a list with duplicates kept. All of these are wording only, so no new test is needed. The existing detector tests should pass unchanged, and a clean build confirms that nothing but comments and the justification string moved.